Every place that gets a database context from `_dbContextFactory.Get(...)` casts the result through `object` before casting it to the context type. That detour stops the compiler from checking that the conversion is possible and adds noise. I want each of these to be a plain, direct cast.

Today `Obtenir` and `ObtenirProfessions` cast the factory's result to `object` first, then to `IIPAFendeVanDbContext`. The illustration component does the same with the concrete `IPAFendeVanDbContext` for `SchemaName.IPA`. Going through `object` turns the check into a purely runtime one. If the factory's return type and the target type ever stopped being related, the code would still compile and would only fail with `InvalidCastException` when it runs. A direct explicit cast keeps the same runtime behaviour, still throwing before the `using` block opens when the instance does not match. It also lets the compiler reject a cast that can never succeed. This probably relies on the factory's declared return type being an interface or an unsealed base, which I need to confirm so the build still passes.

I'm dropping the intermediate cast at all four call sites. I'm not introducing a generic `Get<T>`, because that would change the factory's contract for every caller. The comment above the first cast explains the `object` detour and probably needs rewording to match. A test should check that both service methods still get and dispose a working context. It should also check that a factory returning an unrelated instance still raises `InvalidCastException`.